When a product, node or lot button is dropped onto the panel that edits Remote[6], the assignment goes to remote index 2 instead of 6. The drop should land on the remote the panel actually shows, so users' settings reach the right remote.

In this panel's hover handler, each dropped flag is checked. A product drop sets PDAT_M1Parameter.DestinationRemote and passes it to Assign_ProductCondition. A node drop sets DestinationRemote and calls Assign_RemoteNode. A lot drop sets DestinationLot and calls Assign_LotNumberCondition. Each flag is then cleared. All three write 2, and the existing comment itself admits this panel edits Remote[6]. Because Assign_* act on whatever index is written, every drop here lands on the wrong slot. The fix is to write 6 for both DestinationRemote and DestinationLot. I am keeping the pattern of setting the shared field and then calling, since Assign_RemoteNode reads DestinationRemote rather than taking an argument.

The same mismatch appears in sibling panel handlers. Those that use 2 move to 6, those with 1 move to 5, and those with 0 move to 4. One sensor drop keeps DestinationSensor 0 but needs remote 6, so they all have to change together. The stale comment gets rewritten. A test should drop each button type on this panel and check that Remote[6] and lot index 6 change while index 2 is left alone.